The language popup lists its choices by raw code ("ja", "en") instead of readable names. Before a player picks a language, the check mark always sits on Japanese, even when the app is running in another offered language taken from the device. The profile and name screens' validation messages are written out as fixed English strings, so they cannot follow the chosen language. Languages should appear by name, the mark should show the language actually in use, and the messages should come from the localized text. The UI tests should check this. They should also stop relying on manual change taps that real typing makes unnecessary.

Today `LanguagePopup` sets each button's label to `code.ToString()`, so players see "ja" and "en". `IsCurrent` marks the current language, or `ja` whenever `LanguageManager.isDefault()` holds. That means a player whose device is English but who has never picked a language sees Japanese ticked while the UI is probably in English. On the test side, the profile tests compare the popup label against the literal "[0e1438]Please enter a nickname.", and the name-entry test does the same with "Please enter a name.". Those assertions are tied to one language's wording.

For the popup, I label each entry with a localized string, `Message.LanguageJa` or `Message.LanguageEn`. I rewrite `IsCurrent` to work out the language in use. It takes `currentLanguage` when one is set. When it is `none`, it tries to parse `DeviceInfo.Language` into a `LanguageCode`, and it falls back to `ja` only if that parse fails. A mark driven by "is default" is the wrong rule, because the default is not always Japanese. Where `DeviceInfo.Language` comes from, and that it matches the `language_code` the app sends at startup, still needs a look before I lean on it.

In the tests I keep the existing checks that `ja/Check` shows and `en/Check` does not in this environment. I add an assertion that the `en` entry's label reads "English", so the name text is pinned rather than the code. The nickname error assertions now build the expected text from "[0e1438]" plus `Message.NickNameInputError`, and the name test uses `Message.NameInputError`. The tests then follow whatever wording the message table holds instead of duplicating it. After typing a nickname, I also assert that `NickNameInput/NoLabel` is hidden, so the placeholder is checked to go away once there is real input.

In the review flow, the test currently types into the title and comment, tapping `OnChangeTitle` and `OnChangeComment` by hand after each. That hides whether typing alone reaches the popup. I drop those taps so the test goes through type, then `OnTapEdit`, then the check popup. The flow depends on the typed text getting through on its own. It is probably worth confirming that the `type` command or the input's own change event feeds `StoryReviewEditPopup` before I rely on it.

The edge cases I care about are a device language that is not in the enum, which must fall back to `ja`, and a language picked explicitly, which must win over the device. The tests should pin the readable label, the mark on the language in use, the localized error text at both nickname checks and the name check, the hidden placeholder after typing, and a review that rejects the banned wording and accepts "What an ending" without any manual change taps.